The document view-model base class still uses the vague parameter and local name `obj` in several places. These include the abstract `SetDocument` hook, the close command handler, the cancel-checked document read helper and the long-busy timer callback. The name says nothing about what each value is, so the code is harder to read and to override correctly. Each of these should carry a name that says what it holds: the document, the command parameter, or the timer state. Behaviour must not change.

Right now `SetDocument(object obj)` is an abstract hook that derived view models implement, and `obj` gives them no hint of what they receive. `ExecuteCommandClose(object obj)` casts its argument to `ExecuteCloseCommandArgs`, so it is really a command parameter. `ReadDocumentCancelCheck` stores the result of `ReadDocument` in a local `obj` before checking the cancel token and returning it. `OnLongTimeBusy(object obj)` compares its argument with `CancellationObject` under a lock to decide whether the current operation is slow, so it is callback state. The generic name hides all of this.

I'll rename each one to match its role: `document` for the abstract hook and the read result, `parameter` for the close command, and `state` for the timer callback, which fits the usual timer callback convention. These are pure renames. The reference comparison in `OnLongTimeBusy`, the `as` cast in the close handler and the throw-then-return order in the read helper all stay exactly as they are.

Parameter names don't affect overriding in C#, so derived classes that implement `SetDocument` still compile with whatever names they use. Still, I should check whether any caller passes arguments by name, such as `SetDocument(obj: ...)`. Those calls would break and need updating. The delegate bindings for the command and the timer only depend on the signature, not the names. Since nothing changes at runtime, a test only needs to confirm that the project builds and that the existing close, open and long-busy behaviour is unchanged.